The form designer only tracks one last-updated time for a whole form, so we cannot tell when each of its designer pages (the FormPageType pages) was last saved, or by whom. We need a per-page record for each form: the last save time and the user snapshot of whoever saved it, with one row per form and page. The record should be readable and writable through the usual entity context, so the designer's services can show it and keep it current.

The new entity class is mapped to the cf_forms_updated_info table and holds form_id, page_type, updated_date and updated_by_snapshot_id. The cf_forms.UpdateFormMetadata helper looks up and adds rows through form.cf_forms_updated_info. The model builder and the context do not yet know this entity, so nothing loads or saves it. I map the relationship explicitly, as every other relation in OnModelCreating is mapped. The entity is required on cf_forms, with the collection on the form side and form_id as the key. I also add a DbSet beside the other cf_ sets so queries can reach the table directly. I don't rely on EF conventions here. The navigation is named cf_forms and the key is form_id, so a convention probably would not pair them and might invent a second foreign key column.

UpdateFormMetadata keeps one row per form and page by reusing the row it finds. The mapping does not enforce that uniqueness, so the table itself probably needs a look. When the snapshot id is zero, a snapshot that has not been saved yet, updated_by_snapshot_id is left null. Two tests set cf_forms_updated_info to DateTime.UtcNow in their cf_forms initializers, which no longer fits a collection navigation, so I drop that from both. A test should save a form twice on the same page and confirm that one row is updated, then save on a different page and confirm a second row appears for that form.